The wizard tests only exercise the recovery path, which reloads a stored package and updates a single part. The ordinary update flows have no coverage at all. Nothing tests browsing for a newer package on a generic device, the "nothing to update" refusal (and that skipping the version check overrides it), the Manila update-mode and download pages, or the region/voice selection and version-details dialogs. Recovery also never checks that every part of the package gets updated. I want end-to-end tests for these flows, with recovery tested against multi-part packages, so regressions in the main update UI show up.

Today the theory RecoveryReloadsTheStoredPackageAndUpdatesEveryPart builds a recovery package with one part per device, "base/dect" or "base/bluecore". It then steps through to GenericDownloadPage and checks that the version becomes 3.0.0. Despite its name, it never shows that more than one part goes through. The Package helper is called with parts as trailing arguments and probably takes a params array. If so, I can pass a space-separated list through InlineData and call Split(' ') on it. Recovery can then use "base/dect headset" and "base/bluecore headset/bluecore". On the download page I can assert that the build vector has UpdateHeadsetFirmware set and UpdateGraphics not set, which pins down which parts the package actually selects.

The non-recovery tests all start the same way. They wait for BuildVectorSelectionPage, click buttonBrowse, choose the file, and wait for textBoxFirmwareFile to show the path. There is a race here: if Browse is clicked before the page has read the device, the comparison against the existing version is wrong. So I'll put this in one helper that first waits for labelExistingVersion to become non-empty, and reuse it everywhere. I prefer one shared helper over repeating those four steps in each test, because the wait-for-device step is easy to forget.

For the generic updater, I'll write a theory over the PRO 9450 and the MOTION OFFICE with three parts each and version 4.0.0. It waits for "Firmware update completed" and then for the reported version to change. Motion Office refuses to update while another CSR device is in update mode. So the test unplugs the simulated 0x0B0E/0x090D device first, and I'll note why in a comment. The refusal case loads a package at 2.1.0, the PRO 9450's existing version. It expects the NothingToUpdate resource, with '|' turned into newlines, and expects the wizard to stay on the selection page. It then repeats the run with skipVersionCheck and expects the update to complete. Manila on the PRO 9470 has its own update-mode flow and is slower, so its waits are longer: 30 s for ManilaDownloadPage and 60 s for completion.

The region test needs a handcrafted build vector. It has two regions, EMEA with 0x0409/0x0407 and Korea with 0x0412, plus language packs per region and headset firmware per voice language. I'll assert on the defaults shown for the GO 6470: region "EMEA/AU/NZ", languages "English (US), German", and headset voice "English". Then I switch to Korea and check that the language label follows. The version-details dialogs are read through a small helper. It clicks the button, reads each ListView row as name plus version, and closes the dialog with OK. That lets me check that the current details include "Language pack 1.1" and that the new details match exactly. Pressing Next should produce a confirmation that mentions the voice becoming English. Cancelling it must leave the wizard on the selection page.

There is a harness issue. Many of these flows finish through BackgroundWorker completions, which post to the current SynchronizationContext. Under Mono, WindowsFormsSynchronizationContext posts to a control owned by the first test's UI thread, and that thread is gone by the second test. So the harness needs to turn off AutoInstall and set a context that marshals through the current form with BeginInvoke and Invoke. Without that, later tests would hang waiting for completions.

The tests should pin down several things. Every listed part is updated, in both recovery and normal updates. The version-equality guard holds and the skip flag overrides it. Manila reaches its own download page. Region changes update the language list and the new-firmware details. Cancelling the voice-change confirmation keeps the user on the selection page.